Configure can run concurrently when it is called from members other than VerifyInitialized, because only that path serialises callers. Two threads can then both run the configuration retry loop at once. Configuration should run once no matter which member triggers it.

Right now IOSDMS.VerifyInitialized takes lock(this), checks m_Configured and calls Configure. Its own comment says other members call Configure without locking. Configure's retry loop is guarded only by the unsynchronised check of m_Configured. It makes up to 5 attempts, sleeps 1000 ms between failures and rethrows on the last one. Two threads that enter at the same time can both see m_Configured false and both configure.

I'll wrap the while loop in Configure in lock(this), the same monitor VerifyInitialized uses. Monitors are reentrant, so the VerifyInitialized path still works when it calls in while holding the lock. A second caller waits, then finds m_Configured set and skips the loop. The cost is that waiters can block for about the 4 seconds of retries. The VerifyInitialized comment has to be updated too. A test should start parallel callers and check that configuration happens once and that a rethrown failure releases the lock.